In this player movement test, the ground is only created after the level has started and the player has reached Normal mode. Until then the player spawns with nothing under it. The ground should exist before the level is played, so the player starts on solid footing and the later idle and movement checks are reliable.

Right now the test boots, sets up the player prefab, and calls GameManager.Instance.PlayLevel(1). It then runs up to 600 frames waiting for the player instance to be active and in CharacterModes.Normal, and only after that calls Prefabs.Ground with centre (0, -0.5) and size (40, 1). So while the level starts up and the player spawns, there is no ground. The player can fall during those frames, or land late, and then the idle assertion after RunFrames(10) depends on timing. The fix is to build the ground right after UsePlayerPrefab, before PlayLevel. That matches how the test helpers expect setup to be done before the level starts. The helper comments already say this for the drive gun pool, which must be configured before PlayLevel builds the pools.

I keep the ground's position and size the same. The rest of the test stays as it is: the wait condition, the game-state assertion, RunFrames(10), and the Idle check on CharacterActionState. What the test pins down is that the player is Idle on the ground after settling, and that it measures startX from a stable resting position.